The replacement ChangeContent action for web pages names its target type through a partial namespace path that only works because of how enclosing namespaces happen to resolve. It should refer to the web page type unambiguously, so the action keeps building and keeps loading web page content as other namespaces change.

Right now the replacement action is built with DesignDotNetChangeContentActionDefinition.ConfigureForType, and its type argument is written as typeof(Assets.Web.DomainComponents.IFWWebPageDCVM). Because the code sits inside SellaNex.Composer.Extension.DotNet, the compiler resolves that leading Assets by searching outward through the enclosing namespaces. It probably lands on SellaNex.Assets today, but any namespace or type called Assets at a closer level would capture it instead. The reference would then fail to compile or point at the wrong place. Related files are also being trimmed of unused using directives, so I'd rather not rely on implicit lookup anywhere.

The fix is to spell out the full SellaNex.Assets path. Adding a using directive or an alias would also work, but a local fully qualified name is the smallest change and adds no new using directive. Everything else stays exactly as it is: the "Web page", "Web Browser", "Content" and "home page" arguments, the null, and the comment about ignoring the generated ChangeContent action. A test should check that the declared action definition is configured for IFWWebPageDCVM with those same strings.